Several Android screens use local variable names that say nothing about what the variable holds. Examples are `dd`, `mainkat`, `walka`, `ne`, `search` and `aktonia3`/`aktonia4`. A progress dialog, a menu title, a walkthrough intent and a split marker title are all hard to recognise when reading the code. This makes the menu handler, the range loading and the marker handling slow and error-prone to change. Rename these locals to names that describe their role, such as title, progress and walkthrough. Behaviour must not change in any way: same navigation, same dialogs, same server calls.

The settings screen's drawer handler reads the tapped menu item's title into a local called `dd`. It compares that title against a series of localized strings: hiw, popeye, rewards, najir, my_profile, settings and walkthrough. Anything else falls through to logout. The walkthrough branch builds an intent for `WalkthroughScreen` but stores it in a variable named `search`, which is misleading. The logout branch shows a non-cancelable `ProgressDialog` named `mainkat`, and the range loading later in the class uses another one named `walka`. None of these names carries meaning, and `search` actively suggests the wrong screen.

The cause is naming only; the logic is fine as it stands. The same pattern appears in other Droid classes. A confirm click handler holds its progress dialog in `ne`. The favourite toggle stores the server reply in a variable called `error`, even though it holds whatever the server returned and is only checked against the literal "error". The map code splits marker titles into `aktonia3` and `aktonia4`. I want consistent names: `title` for the menu title, `progress` for every progress dialog, `walkthrough` for the walkthrough intent, `response` for the favourite reply, and `titleParts` for the split marker title.

I considered going further. I could collapse the repeated `storeList[int.Parse(...) - 1]` lookups in the info-window click into the already parsed `number`. I could also restructure the menu dispatch so it no longer matches on displayed titles. Both touch behaviour or at least evaluation order, and the title matching is documented by the existing comment as a deliberate coupling to string resources. So I keep this strictly to renames and leave control flow, the title-based matching and the fallback token strings alone.

For edge cases, the renames must not collide within a scope. In the menu handler, `progress` lives only inside the else branch. The one in the range method is declared in its own `if (Utils.IsOnline(this))` block, so the two are separate. In the map code, `titleParts` is declared in two different handlers, the info-window click lambda and `HandleMarkerClick`, so reusing the name is fine. In the favourite handler, `response` is declared in both the if and else branches, each in its own block scope, just as `error` was. I also need every use site updated, especially the `Dismiss` calls that sit after the awaited requests. A missed one would not compile, which at least makes the mistake loud.

Other files get the same treatment where the same meaningless names occur. I should search the project for any remaining references to the old identifiers. No public API, resource name or intent extra key changes, so callers and the other activities are unaffected. The intent extras such as "categories", "caller" and "selectedTab" stay byte-for-byte the same.

Since nothing observable changes, the main check is that the project still builds and that behaviour matches. A test should confirm the following:
- Each drawer title still opens the same tab index or screen.
- Tapping the walkthrough item still sets "tutorial" to true and passes caller "SettingsScreen".
- Logout and range loading still show and then dismiss the loading dialog.
- A numbered marker still opens the matching store profile, while the "me" marker opens none.
- The favourite toggle still leaves the flag and icon unchanged when the reply equals "error".